The dress character data and the animation flow role each carry their own copy of the same code that finds a named root bone in a character's hierarchy. I want one shared lookup that both use, so they can't drift apart and the behaviour lives in one place.

Today `TallenorDressCharacterData` has a public `FindRootBone`. It sets `RootBone` to the character and returns early on a null or empty name. Otherwise it scans `GetComponentsInChildren<Transform>(true)` for the first transform with that name. `TallenorAnimationFlowRole` repeats the same loop in its constructor for `RoleBone`. I'll put a static `FindBone(root, name)` in `TallenorGlobalDefs` that returns the first match or else the root, and call it from both constructors. That also shrinks the `RootBone` doc comment to a short line.

Dropping the public method means `TallenorDressController.SetDressCharacter` can no longer re-find the bone on cached data. So the bone is now found only once, when the data is created, and that is the caller I have to adjust. One edge case changes: with the early return gone, an empty name now matches any transform whose name is empty. I should probably check whether callers ever pass an empty name. A test should cover three things: a named bone deep in the hierarchy is found, even under inactive children; a missing name falls back to the root; and both classes resolve the same bone for the same input.